The material library editor cannot work with TMaterial as the class stands today. The editor reads and writes the Young's modulus for each standard, adds and removes standards on a material, and asks whether a material has any properties. It also copies the properties of one material onto another, sets up a material when no library default exists, and shows and edits the sub type of a stainless steel. None of this is available on the material class now. I want these operations on TMaterial so the editor can manage materials per standard the way users expect.

TMaterial currently has standard-keyed accessors for timber factors and thermal values. These go through SetValue and the FTools helper (a TUBSMMaterialTools over data). There is a by-standard indexer, but no named Young's-modulus accessor in the get_/set_ form the editor uses. Nothing adds or drops a property group for a standard. Nothing reports whether any groups exist. Nothing replaces the groups with another material's groups. Nothing exposes MatSubType, which the editor reads when the material type is StainlessSteel so it can fill cbMatSubType.

The first pieces are thin wrappers. get_YoungModulus and set_YoungModulus just use this[s]. Add(s, copyFallback) does nothing if the standard already Exists. Otherwise it asks FTools.IndexOf(s, copyFallback, copyFallback) for the group that s falls back to, which is the parent or the default when copying is requested. If such a group is found, it is copied to s. If not, an empty group is created with FTools.AddGroup. Remove looks up only the exact standard, with no fallback, so removing a standard can never delete its parent or the default by accident. ContainsProperties checks the group count.

AssignProperties needs more care. I clone the source's MaterialProperties so the two materials share no groups. I set MaterialID to this material's ID, because otherwise the groups would still point to the source. I then rebuild FTools, because the old tools object still refers to the properties it was built on. For InitialisationWithDefaultValuesWithoutLibrary, the minimum guarantee is an empty Default group, added only when none exists. The type parameter is accepted but not used for now.

MatSubType is stored as an integer property on Standards.Default. When the property is missing, reading it returns ferritic rather than failing. Tests should cover these points. Add must not overwrite an existing standard. Add with copyFallback must copy the parent's values, and without it must produce an empty group. Remove on a missing standard must do nothing. After AssignProperties, changing the copy must leave the source unchanged, and the MaterialID must match. MatSubType must round-trip its value and default to ferritic. The editor's renamed MaterialType members and the event wiring also need a look to confirm they compile against these members.